In an instrument window such as the scope, the Help menu's "browse" item does nothing. Only the main window can open its help text as a page in the system browser. Each instrument window should open a browser page with its own help, titled with that window's help key, so users can read any window's help outside the app.

Right now mnuHelpBrowse_Click in the main window writes Utils.Helper["main"] into a temp HTML file with the fixed title "Help - main". It then calls OpenDocument and warns through Utils.ShowWarning(this, …) if a Win32Exception means no browser starts. The shared MenuHelp item that instrument windows use has an empty mnuHelpBrowse_Click, so for them the menu entry is dead. Copying the file-writing logic into MenuHelp would duplicate the temp path, the encoding and the warning. So I am turning the body into an internal static method that takes the owner window and the help key. The main window's handler then just calls it with "main", and MenuHelp calls it with its frm and szkey. I HTML-encode the key in the title as well as the help body. All keys share one temp file name, so a later browse overwrites the earlier page. That is acceptable here.

The test should open the scope and click its browse item. It should then check that a browser launch is logged, that the page contains "<title>Help - osc</title>", and that the page contains Utils.Helper["osc"]. The existing main-window check should keep passing.